When a calendar is serialized, its holiday dates and holiday span dates are written using the current thread culture. On machines with a non-Gregorian default calendar or other culture-specific settings, the output can have the wrong year or digits and fails to parse back. Dates in the saved calendar definition should always be written the same way, whatever the server or user locale.

The calendar serialization writes each entry in `calendar.Holidays` as a "date" param. `ToSpanParam` writes the "startDate" attribute and, for an end-date condition, the "date" attribute. All of these call `DateTime.ToString(@"yyyy\/MM\/dd")` with no format provider, so the current culture is used. The escaped slashes already keep the separator literal. What still depends on culture is the calendar system: under a culture whose default calendar is Thai Buddhist or Hijri, for example, `yyyy` gives a different year. The fix is to pass `CultureInfo.InvariantCulture` at all three call sites, so the Gregorian calendar is always used and the text is stable.

I considered setting the thread culture around serialization instead. That has wider side effects and is easy to forget, and passing the provider explicitly is local and clear. The file probably needs `using System.Globalization;`, and I should check whether it is already imported. The `ToString()` calls on the booleans `IsBaseCalendarUsed` and `IsRepetition` are unaffected. The parsing side should use the invariant culture too, and that still needs a look. A test should set the current culture to something like th-TH, serialize a calendar that has holidays and a span with an end date, and assert that the output reads Gregorian "yyyy/MM/dd".